The sign-on page sends the browser to whatever address arrives in the "system" request value, or to the built entry address, with no check on where that address points. It should only follow addresses that stay on this site and fall back to the logon page for anything else. When token parsing fails, the logon error redirect should not carry the full request address with its query values. The helper that fetches a remote response should also stop leaving the web response open after it returns.

Today both redirect paths in the page load pass their target straight to Response.Redirect. One is EnterIndex plus a pipe-joined string of nodeid, SSOKEY, type and locationid. The other is the raw Request["system"] value. I want a small check that accepts only site-relative paths or absolute http/https addresses whose host matches Request.Url.Host, and sends everything else to "/logon.do". Before judging the value I normalise it: trim it, turn backslashes into forward slashes, and strip tab, CR and LF. Browsers read "\\host" or "/\thost" as protocol-relative, so a plain StartsWith("/") would let those through. That is why anything starting with "//" is refused after normalising. A null or empty value is refused. Other relative forms are accepted only if they parse as relative and do not begin with "//". I considered a whitelist of hosts, but comparing with the current request host needs no configuration.

In the catch block of ShuJuSuoCARZ, the error redirect appends fullUri.Uri.ToString(), which carries the whole query string, probably including the code. Using GetLeftPart(UriPartial.Path) keeps the scheme, host and path for diagnosis and drops the query.

The stream helper returns res.GetResponseStream() and never disposes the HttpWebResponse, so connections can stay held until collection. I wrap the response and its stream in using blocks, copy the body into a MemoryStream in 4096-byte chunks, and rewind it before returning. Callers still get a readable Stream, so they probably need no change, though it is worth checking none of them depend on a live network stream. Tests should cover relative paths, "//host", "\\host", values with embedded tabs or newlines, same-host and other-host absolute URLs, non-http schemes, and empty input. They should also check that the error redirect no longer contains the query and that the returned stream is positioned at 0.